Boss gimmicks are only decoration right now. They appear near the player, wait out their life time and disappear without doing anything, and they look the same in every round. They should hurt the player if the player stands close to one while it is active. The damage should grow with the boss round, the same way the helpers' stats already grow, so later rounds stay threatening.

Today `Gimmick.Init` stores the data and ignores the round it is given. `Last` waits out `data.lifeTime` and then calls `onFinished`. Nothing ever reads the player's position. To fix this, `GimmickData` needs a damage value and a radius. The round scaling should reuse the growth rule that `ApplyEndlessProperty` uses. I'll pull that rule out into an int helper rather than copy the formula, so helpers and gimmicks can't drift apart. The scaled damage gets computed once in `Init`.

For the hit itself, I'll replace the single wait with a per-frame loop over the life time. Each frame it checks the distance from `LevelManager._CurrentLevel._ControlledActor` to the gimmick, using `<=` against the radius. A flag makes sure it strikes only once, even if the player stays inside, and then it calls `PropertyComponent.Damage`. Checking distance this way avoids needing colliders. Tests should pin down four things: exactly one hit while the player stays inside the radius, no hit outside it, a hit at exactly the radius, and damage doubled at round 3. I should probably also check whether the controlled actor can be null during a level transition.